In real-time 3v3 battles, the robot team's heroes probably don't fight: no client claims ownership of their units, so nothing drives them. The captain's client should drive the robot team and his invited friends' heroes, so the battle is a real contest. A test should prove the robot heroes attack.

BattleNetView's CheckValid decides which units this client owns. For units with a user_id it returns true only when that id is our own user. A robot team's heroes carry a user_id that belongs to no connected client, so probably no client acts for them and they stand idle. In 3v3 (RealTime3v3 and RealTime3v3_Strength) I want ownership to follow ControllerID, which names the captain for the robot team and for invited friends. Other modes keep comparing user_id. Units with no user still fall to the host, so that rule stays untouched. I'm checking ControllerID instead of adding a special case for "robot" ids because that field already says who drives the unit, and it covers invited friends too.

In the team test, once the battle starts and enemyTeamPlayer is set, I wait up to 60 seconds for an enemy unit with a playerCard to be in PlayerStateAttack. That pins down that the robot heroes fight before the tower-kill step runs. I also update the header comments in both files.